Bulk insert ("Vlož záznamy") does not record what was asked for. Inserting the first shift for a period gives the arrival stamps a type that does not match the selected shift, so those days are not counted by the first shift's settings: smena, hours of the 1st shift, total hours and late arrival. Inserting an absence with hours on a day that has no stamps yet also goes wrong, and its hours end up missing. Both should behave like stamps entered one by one, so the day totals come out right.

For selections below 4, the bulk insert writes an arrival at text3 with type `2 * combo1_SelectedIndex`, then a departure of type 1 at text4. The shift selections in the combo probably start at index 1, not 0, so the arrival type is one step too high: the first shift gets type 2 where the type for the first shift's arrival is expected. I will use `2 * (combo1_SelectedIndex - 1)` and update the comment to match. The existing bulk tests that assert the stamp strings will change with this, and a new test should check Smena, [1smena], HodinySpolu and OnesPrichod for a few first-shift weekdays across two people.

The absence path has two faults. First, `If rs3.EOF Or rs3.BOF = False Then rs3.MoveFirst()` parses as `EOF Or (BOF = False)`. On an empty recordset, which is what a day without stamps gives, EOF is true, so it calls MoveFirst on nothing. The intended guard is `Not (rs3.EOF Or rs3.BOF)`.

Second, later the code runs `FindLast("Hodinyspolu<>0 and type<>0 and smena<4")`. When that finds no match, or when rs4 is Nothing, the Else branch edits whatever row is current and subtracts ts from field 22 when s is nonzero. After a failed FindLast the current row cannot be relied on. The row meant is the one just added, and added rows come last, so I move to the last row before the Edit. I considered keeping a bookmark of the new row instead, but MoveLast is simpler and matches the ordering. The comment should say this. A test should bulk-insert an absence with hours on days without stamps and check that the stored hours are right. Extending the test helper so it can pick an absence and enter hours is needed for that.